The wrappers in App.Imaging check each non-null Mat argument through a shared helper named `ArgumentRejected`. The same helper is used the same way across tracking, ximgproc, dnn, features2d and the other wrappers. The name reads as if every non-null argument is refused, which does not match its role. It is meant to stop a wrapper before native code receives the handle of an argument that is no longer usable. The wanted outcome is that every argument check across the wrappers, and the comments that describe those checks, clearly says it guards against disposed arguments. That way readers and maintainers can trust what the guard does.

In this file, each stereo-rectification wrapper starts with one guard per Mat parameter. `RemapWithRectOutputs`, `RemapWithRectOutput`, `RemapNoRectOutput`, `RemapScalarOutput`, `RemapIntegerOutput` and `RemapSizeOutput` each guard eleven Mats. `TryRemapBounded` and `TryRemapSimple` each guard five. Every guard has the form "if the Mat is not null, call `SharedInstances.ArgumentRejected` on it". After the guards, each wrapper reads `.css` from every Mat and passes those handles to a native routine such as `qyc`, `vor`, `udg`, `wdx`, `vmh` or `vxh`.

The problem is the helper's name. `ArgumentRejected` sounds like a verdict that the argument is invalid, so a reader could take the guard to mean "reject any non-null Mat". That would make no sense right before the code uses that same Mat. The comments elsewhere say what the call is for: it must throw before the native routine runs if the argument's handle is no longer live. The comment on `layerSizes` says the Mat "must still be undisposed at this point". `SharedInstances.ThrowIfDisposed` is already used to check `this` in at least one wrapper, so that name already means this kind of check. I want argument checks to use it too, so that self and argument checks read the same way.

I could leave the name alone and add a comment above each guard block. That would add one more comment to every wrapper in the project and still leave a misleading call site. I could also add a new, better-named helper next to the old one, but then two names would do one job and new wrappers could pick either. Switching every call site to `ThrowIfDisposed` removes the ambiguity in one pass. The only difference in this file is the helper's name; the call form, which already calls the helper directly rather than through `.Invoke`, and the argument passed stay as they are.

Behaviour around null stays as it is. A null Mat still skips the guard. It then fails at its `.css` read before the native call, as the comment in `TryRemapBounded` already says. This change does not touch that path. It also does not touch the other parts of these wrappers: the `double[]` buffer sized by `ResourceConstants.IntSetting022`, and the width and height forwarded without checks in `RemapNoRectOutput`. I also need to confirm that `ThrowIfDisposed` takes the same argument type as the old helper. It is invoked on both `this` and on Mats or parameter objects, so it probably takes an object. That needs a look before I switch every site over.

Beyond this file, every other caller has to move as well. That includes the tracking `Init`/`Update`/`SetInitialMask` wrappers, the GOTURN and DaSiamRPN factories, the ximgproc filters and `SetCostMap`, the MSER detection, the background-segmentation frame reader and the dnn model. It also includes the doc comments on `Validate` and `CheckArgument` in the `NativeCalls` partials, which name the helper in prose. A project-wide search for `ArgumentRejected` should come back empty afterward, including XML comments.

A test should pin three things down for one of these wrappers, `TryRemapSimple` being the cheapest. First, passing a disposed Mat as any argument throws from the guard before the native routine is reached. Second, passing only live Mats reaches the native call without the guard interfering. Third, passing null for a Mat still ends in the NullReferenceException at the handle read, so the current null handling stays pinned down.